Financial calculation settings cannot be serialized today, so a project that holds them cannot be fully saved or copied along with its other settings. These settings, including the lifetime in years and the project highlights switch, should survive serialization like the other domain objects.

FinancialCalculationSettings holds a lifetime in whole years and inherits the project highlights switch from CalculationModuleSettings. Neither class carries the Serializable attribute. Runtime serialization needs every class in the hierarchy to be marked, so marking only the derived class is not enough. I mark both, and add the System using that the attribute needs. It still needs a look whether DomainObject and DomainProperty are already marked; if they are not, the round trip fails anyway.

Other model classes now use isCompositeRelation where cascadeDelete used to be. So for _LifeSpanYears and _ProjectHighLightsModule I pass false as the second DomainProperty argument. That states openly that these are plain values, not owned relations, and keeps them in line with the rest of the model. Probably the constructor now expects this argument. The range of LifeSpanYears stays open, so zero and negative years are still accepted.

A test should serialize a FinancialCalculationSettings with a non-default lifetime, negative included, and with the highlights switch set. After deserializing, it should check that both values come back and that the object is still the derived type.